The customer search handler is hard to read. Its locals use unclear names like `iCode` and `busca2`, and it stores the results of `MessageBox.Show` and `grdDados.Focus()` in variables that are never used, which suggests logic that doesn't exist. I want the code cleaned up so the next person can follow it. Search behaviour, the not-found message and focus handling must stay exactly as they are.

The handler builds an NHibernate criteria over `Correntista`. `busca2` ORs a `Like` on `RazaoSocial` and `Email` using `MatchMode.Anywhere`. When `int.TryParse` succeeds on the search text, it ORs `busca2` with an `Eq` on `Id` using the parsed value. The name `busca2` says nothing about what it holds, so I'll call it `buscaNomeEmail`. `iCode` reads like Hungarian notation mixed with English in a Portuguese codebase, so it becomes `codigo`. Both names are local to this method and appear only in these few lines, so renaming them touches nothing else.

Two assignments are dead. `DialogResult q` captures the result of a plain OK message box, and `bool lFoco` captures the return of `grdDados.Focus()`. Neither is read anywhere. I'll drop the variables and keep the calls as statements. I considered acting on the `Focus()` return value, but that would change behaviour, and this is meant to be a pure cleanup. After this, the not-found branch should still show the same message and put focus back on `txtBusca`, and a successful search should still bind `grdDados` and focus it. A quick manual check covers it: a numeric search still matches by code as well as by name or e-mail, a text search matches only by name or e-mail, and an empty result still shows the message.